Every page that indexes its form layout and column types through FormPageBR has to build five empty hashtables (plus two more for column types) before each call. Only then can the helpers fill them. That setup is copied on the change-info page and on the analyst request-info page. It is easy to forget, and a forgotten or stale table goes unnoticed. I want the helpers to hand back fresh tables themselves, so callers can't get this wrong.

Right now IndexFormNodes takes htCtrl, htCtrlNode, htChildName, htTabNode and htTabNodeWithInvIndex as ordinary parameters and only fills them. It returns true when a node is placed on a tab. LoadColTypes does the same with htCols and htColSize, filling them from DataDesignDA.GetTblCol. So the caller has to allocate every table, and both LoadCtrlInfo methods repeat the same five-plus-two `new Hashtable()` lines. If a caller passes a reused table, entries from an earlier layout stay in it. I'll make all of these `out` parameters and create the tables at the top of each method. Because that happens before any early exit, the tables are never null even when dsCols is null or empty. Returning a small result type would also work. But `out` keeps the existing calls almost the same and matches how the pages keep these as fields. I'll also update the summary so it says the tables are new.

In EChangeInfo and Analyst_ReqInfo, LoadCtrlInfo loses its allocation lines. The `if` that sets bShowTab becomes `bShowTab |= …`, which keeps the old behaviour of never resetting it to false. Analyst_ReqInfo still allocates htTabOrders itself because the helper doesn't touch it. Any other callers in the project probably need the same update and still need a look. A test should check that an empty or null column dataset still gives empty, non-null tables. It should also check that indexing the same form twice gives identical contents with no leftovers.